PolynomialInterpolation misbehaves when it is called with a nonzero kStart or with a larger n than on its first call. The tableau arrays are too small, and the walk through the tableau starts at the wrong index. Interpolation should be correct for any kStart and n.

Right now `_c` and `_d` get created only once, with length n from the first call. The comment says they are indexed by kStart+i, so they need kStart+n entries. A later call with a nonzero kStart or a bigger n will therefore write past the end. Also, `ns` starts at 1 instead of kStart, so the closest-point search and the tableau walk both begin from the wrong base. The test `2 * ns < n - m`, which picks the path, compares an absolute index against a relative count.

I'll reallocate both arrays whenever they are null or shorter than kStart + n, rather than just once. Growing on demand keeps the cached buffers useful across calls. I'll start ns at kStart and rewrite the path check in relative terms, as ns - kStart + 1, so it matches what it meant for a zero-based start. I still need to look over the rest of the loop, which is not part of this change, for other places that assume ns is relative. Tests should interpolate a known polynomial, first with kStart = 0 and then with a nonzero kStart on the same instance. They should also cover a call with a larger n after a smaller one, and check both y and dy.